In `loadGF`, the local that holds the `com.unity3d.player.UnityPlayer` class is named `plugin`. That name suggests the GameFeat SDK controller rather than Unity's player class, which makes the method harder to read. Rename it so it says what it is, with no change in behaviour.

Right now `loadGF` builds the GameFeat controller as `gf`. It then makes an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and stores it in a variable called `plugin`. It reads the static `currentActivity` from that class and passes the activity to `gf.Call("show", ...)`. The only problem is the name. In a method that works with a plugin SDK, `plugin` reads as if it meant the GameFeat object, but it actually holds Unity's player class. I will rename it to `unity` and update the one place it is used, the `GetStatic` call.

I'm not extracting a shared helper for fetching the current activity or changing how the objects are created, because this is only a readability fix. The variable is local, so nothing outside the method refers to it. Other methods in the class may use the same pattern and could probably get the same rename later. Behaviour stays the same, so no new test is needed. The existing check is that `show` still gets a non-null activity on Android.